The command-line player can tap, swipe, type into an input field, wait and print the screen, but it has no way to press the keyboard's Done key. Without it, a flow that only proceeds once the player finishes typing cannot be driven from a script or from a test the way a real player would do it.

Today the command reader handles tap, swipe, type, wait, screen, pause and resume. `type` fills an input field's text and stops there, so whatever the field does when its text is submitted never runs. I want a `submit <input object>` command, plus a public static method that tests can call, like Tap and Type. It finds the object by name or path with FindOnScreen, requires it to be active in the hierarchy, takes its UIInput, calls Submit on it, and then steps one frame with EngineLoop.Step so the handlers' results show up. Submitting through the component fires the field's own submit path. That is closer to a device than reaching for a particular handler.

If the object is missing, inactive, or has no UIInput, the method returns false. The command then reports "no input field on screen", the same message `type` uses. The header comment's command list also needs `type` and `submit`. A test should type into a field, submit it, and check the effect one frame later. It should also check that an unknown or hidden name gives the failure message.